The loops in PathController that scan EntryPointLinks and InfluencerLinks name their loop variables entryPointController and influencerController, but the items are link records (LinkPathEntryPoint and LinkPathInfluencerPlaceHolder), not controllers. This reads especially badly where the code says entryPointController.EntryPointController.Shop.IsOpen. The names should say that these are links, so the path-walking logic is easier to read and review. Behaviour must stay exactly as it is.

Right now the entry-point loop walks EntryPointLinks, keeps any link on the same segmentIndex whose Distance is strictly greater than startingDistance and at most targetedDistance and whose shop is open, and tracks the one with the smallest Distance as closestEntryPoint. The influencer loop walks InfluencerLinks with the same segment and distance-window test, without the shop check, and appends matches to orderedInfluencerPlaceHolders. The trouble is only in naming. Each loop variable is called a "controller" even though its type is a link. So the entry-point check reads as a controller holding another controller, which makes it easy to mix up the link's own Distance and SegmentIndex with the EntryPointController it points to.

I'm renaming the loop variables to entryPointLink and influencerLink and nothing else. The element types stay the same, and so do the > versus <= bounds, the IsOpen filter and the closest-distance comparison. I'm not renaming the lists or the types themselves, because that would spread into other code that I'd have to check separately. The variables are local to each foreach, so nothing outside these blocks can depend on them. Other related renames may be happening elsewhere and still need a look. There is no behaviour change here, so no new test is needed. Any existing tests of entry-point selection and influencer collection should pass unchanged, and a clean build confirms no reference was missed.